The DNC plugin refers to user types and a database name that don't match the brideRia and syreTix enumerations it is built against. Each file also tests a different pair of user types before reporting who acted. Every place should use the library's real names and the same rule for when the logged-in user name is passed on.

Before notifying the server, this code builds a command list and adds the user who triggered the action. That is `Globals.UserLogin.LoggedUserName` when `ICAMUsers` equals `UserType.ADMINISTRATOR` or `UserType.SUPERVISOR`, and "-" otherwise. It then calls `SrvComm.SendCommand` with `syreTix.DbName.iCAM` and "%CLIENTCOMMAND". Those member names probably don't match the enumerations as they exist now. The sibling files each use their own invented pair (Admin/Power, windows/icamnet, NotSso/Dongle, REAL/DEMO), so the rule for exposing the user name has drifted. I'll use `UserType.TRUE` and `UserType.AD` here, the same pair the other call sites move to, so the user name is forwarded under one condition everywhere.

For the database argument, the plain file and directory commands elsewhere switch to `DbName.None`. Here I'm choosing `DbName.IcamNet`, probably because the DNC script command belongs to the iCAM context. I still need to confirm that against the server side. The existing behaviour stays: the files are already moved, so a false `success` doesn't roll anything back. A test should check that the user name is sent for TRUE and AD logins and "-" for any other login. It should also check that `SendCommand` receives `IcamNet`, "%CLIENTCOMMAND", and the `%\t`-joined arguments.